Hit-testing in the GL chart renderer has no way to register the parts of an object. To map a clicked pixel back to the object and part under it, every (object, part ID) pair needs its own stable colour. The same pair must always get the same colour, and different pairs must get different colours.

The class already keeps the state for this: `m_pmapUN2Object` (unique number to object), `m_pmapUNAndID2Color` and `m_pmapColor2UNAndID`. It also has `m_nObjectCounter` with `IncreaseObjectCounter`, and `GetKeyFromUniqueNumberAndID`, which packs a unique number and an ID into one long key. What it lacks is the entry point that fills these maps while drawing.

I'll add `AddEventSink`. First it looks up the object by value. If the object is new, it takes the current counter as its unique number and advances the counter; otherwise it reuses the stored key. Next it builds the combined key. If that key already has a colour, it returns it. Otherwise the new colour is the current count of `m_pmapColor2UNAndID`, so colours run densely from 0 and the colour doubles as an index back into that list.

Reusing the existing maps keeps the reverse lookup simple, and it is better than hashing objects into colours, which could collide. The lookup by value is linear, which seems acceptable for chart-sized object counts.

Edge cases:
- Calling twice with the same pair must not add a second entry.
- Two IDs on one object must share that object's unique number.

Colour 0 goes to the first registered part. I still need to check whether the clear colour of the selection bitmap can collide with it. I also need to confirm that `Init` resets the maps and the counter between frames.

Tests should pin down:
- Repeated calls with the same pair return the same colour.
- New pairs get colours 0, 1, 2 in order.
- One object with several IDs keeps a single unique number.